Across the BridaBex helpers there are calls that add noise and nothing else. A DataBind call on a PowerDataGrid goes through a cast to Control. A string argument gets ToString() called on it. A control's type name is passed through String.Intern just before it is compared to literals like "DBTextBox". These make the binding and control-walking code harder to read and review. I want them cleaned out, with binding, paging fallback, connection-type detection and control dispatch behaving exactly as they do now.

In the grid helpers, each DataBind is called as ((Control)argDataGrid).DataBind(). This happens on the first bind, in the catch block after CurrentPageIndex is stepped back, and in BindDataGridWithZeroPage. argDataGrid is typed as PowerDataGrid, so the cast probably adds nothing. I still need to check that PowerDataGrid doesn't hide DataBind with `new`. If it did, the direct call would bind through a different method. GetConntionType calls argStrConn.ToString() before Trim, and that is redundant on a string. The null behaviour stays the same either way, since both forms throw on a null argStrConn.

The String.Intern call in the control-walking loops does nothing useful. C# == on strings compares values, not references, so interning the type name before comparing it to "DBTextBox" and the other literals never changes the result. The same pattern shows up in at least two other files, and the same kind of redundant ToString() on CssClass, StackTrace and literal strings shows up too, so I'll clean those alongside. One spot needs care. Passing LabHeight straight into CreateFrist instead of LabHeight.ToString() only works if LabHeight is already a string or an overload accepts it. I'll confirm that before dropping it.

I'm not adding a helper or a switch on the type name. The aim is to remove noise, not to restructure the code. Tests should pin down three things. The page-index fallback in the catch path still rebinds at the lower page. A connection string without "provider=" still yields "SQL". Each DB* control type is still dispatched to its branch.